The note-taking tests carry their own full copies of the hand histories that the evaluation tests already define, plus a third hand that is the first hand with a new number, a later time and no hero hole cards. Keeping three long literals in step across two test classes by hand invites silent drift, and a small fix to one copy will not reach the other. The note-taking tests should reuse the evaluation tests' hands as the one source of truth, and derive the card-less variant from the first hand. The histories these tests check must not change.

Right now NoteTakingTests declares H1, H2 and H3 as private verbatim string constants. H1 and H2 look like copies of the hands in EvaluationTests: the same Gamma table, the same seats and stacks, the same actions. I still need to compare them line by line to be sure they are identical. H3 is the H1 text again with three differences: the header says Hand #3004 instead of #3001, the time is 10:15:00 instead of 10:00:00, and the "Dealt to Bob [Kh Qh]" line is missing. So the note-taking suite stores three large literals, and most of that text is duplicated.

The fix is to make EvaluationTests.H1 and H2 internal instead of private. Then NoteTakingTests can bind its own H1 and H2 to them. Both classes are in the DorbeRex.Tests namespace and in the same test project, so internal is enough, and the strings stay hidden outside the tests. I could move the hands into a separate shared fixtures class. That is cleaner in theory, but it means moving code for little gain. EvaluationTests already has comments describing each hand, so it is a reasonable home.

H3 cannot stay a const, because it is now built with string.Replace calls, and a method call is not a compile-time constant. It has to become a static readonly field. Its initializer only reads H1, which is a const, so static field order is not a concern. The replacements need to be narrow. "#3001" and "10:00:00" each probably appear only in the header line. I will replace the whole "Dealt to Bob [Kh Qh]" line together with its line break, so no blank line is left where it was. The tricky part is line endings. A verbatim literal takes whatever line endings the source file has, and that can be CRLF or LF depending on how the repository is checked out. So I remove the line once with "\r\n" and once with "\n". On a given checkout only one of them matches, and the other does nothing.

NoteTakingTests keeps its names H1, H2 and H3, so the tests that use them should not need changes. I should still check that nothing there relies on H3 being a compile-time constant, for example in an attribute argument. A static readonly field would fail to compile in that case.

A test should pin down that the derived hand really is the intended variant. H3 should not contain "Dealt to". It should contain "#3004" and "10:15:00". It should not keep "#3001". Without these checks, a line-ending mismatch would quietly leave the hero's cards in, and the hand would no longer test the "no hero cards" path. It is also worth checking that H3's line count is exactly one less than H1's, which confirms that no stray empty line is left behind. After that, the existing note-taking tests should give the same results as before, since the hand text they import is meant to be unchanged.